File > Open and the graph editor's Open deserialize whatever types a chosen file names, so a file from elsewhere can make the program build objects of arbitrary classes. Opening should accept only the types ParaLab itself writes, and should fail with an error on anything else.

Today both open paths create a BinaryFormatter and call Deserialize on the stream with no restriction, so any serializable type named in the file is loaded and constructed. I want a binder on the formatter that resolves each named type and allows only what the program saves. That means ParaLab and PlotComponents types, primitives, string, DateTime, System.Drawing value types, arrays of these, and List, Dictionary and KeyValuePair over allowed arguments. Dictionaries are written together with their framework EqualityComparer subclass, so generic types deriving from EqualityComparer<> must pass too. Anything else throws a SerializationException. I'm choosing an allow-list over a block-list because a block-list would have to keep up with every dangerous type.

The binder has to be set in both the main form's open and the graph editor's open. The existing save/open round-trip test should set the same binder before deserializing, so the experiment and the results list still come back intact. It should also show that an ArrayList holding an experiment is refused with a SerializationException.